Several business-layer tests repeat the same four lines to create and save an element (new element, set ElementID, optionally set the classification, assert no save error). The existing helper in the elements tests should be used wherever this happens, including tests in other test classes, so the setup stays consistent and short.

ElementsServiceTests already has a private static SaveElement(elements, number, classId) that creates an element, sets its ElementID and optional classification, and returns a Guid, presumably the saved element's internal ID. One test in the same class still builds its element by hand. So do tests in ConfigurationServiceTests and ProposalServiceTests, which need the element's InternalElementID to build CreateConfigurationItemParameters. Because the helper is private, those classes cannot call it. The other classes already call shared helpers such as ElementsServiceTests.LogIn, so I'll raise SaveElement to internal rather than copy it or move it to a new utility class.

In the elements test I pass child.InternalClassificationID as classId. In the other two tests, the returned Guid replaces element.InternalElementID in the parameters and in the proposal test's final assertion. Those tests only use the element's ID, so losing the element object costs nothing. The tests should keep passing unchanged. I should still check that the helper keeps the Assert.Null on the save's ErrorInfo, so save failures still show up.